CynoDor.Project2 (042) does not compile against the shared MacroTypeEnum. It refers to macro types by names the enum does not know. These are the German manager names, the ribbon's names, and several ribbon-only macro kinds. The enum should accept those names, so that 042 builds without rewriting its call sites.

MacroTypeEnum, an enum of Short, already carries alias members that point at existing values, such as Display and LayerStyle pointing at [Style] and SQL pointing at MultiSQL. 042 uses names like Themen, Kartenansicht, Fensteranordnung, Suchen and mSuche for the same concepts. It also uses kinds that have no counterpart at all, such as Analysis, Report, MergeMe and m-prefixed ribbon kinds like mLayouts and mTable. Other shared enums get the same treatment for 042, so the approach is consistent across them. For names that mean an existing type, I alias them to that member so stored values keep their meaning.

The genuinely new kinds need fresh numbers. I start them at an explicit 30 and let the rest count up from there. That keeps them clear of the existing members and of any later additions. I still need to check that 30 plus the following dozen or so values do not collide with anything already in the enum. I also need to check that no persisted data expects them.

Because the values are duplicated, Enum.GetName and ToString on an aliased value may return either name. Any code that parses names or lists enum members should be checked. A test should confirm that each alias equals its target value and that the new members are distinct from the existing ones.